The asset bundle loader breaks in several failure cases. If the manifest file is corrupt, initialisation throws instead of showing the failure popup. When two loads overlap, a dependency download can overwrite the single in-flight web request. A failed dependency download never tells the caller that it failed, and finished requests are never disposed. Loading should fail cleanly, run one download at a time, report failures to the caller, and free its requests.

During init, the coroutine takes `bundleLoadRequest.assetBundle` and immediately calls `LoadAsset<AssetBundleManifest>` on it, then `Unload(false)`. A corrupt or unreadable file yields a null bundle, so the first call throws a NullReferenceException. `FailurePopup` never runs, and the later reset of `m_InitLaunched` is probably skipped too. I want a null bundle to count the same as a missing manifest. That means guarding the load so `m_Manifest` ends up null, letting the existing null check show the popup, and guarding the unload.

The dependency loop downloads through the shared `m_WebRequest` field, and other code probably assumes that field holds only one request. Another load already in progress can own that field. Rather than refactor to per-call requests, I'll have the loop yield frame by frame until `m_WebRequest` is null before it starts its own download. That keeps the one-download-at-a-time model the code is built on. After the bundle content is read, I'll call `Dispose()` on the request before clearing the field, so the native resources are released.

`DownloadAssetBundle` handles HTTP and network errors by showing the loading window, but it never tells the caller. I'll pass `i_OnFailure` through to it and invoke the callback when it is non-null, before the existing window handling. Every other caller of `DownloadAssetBundle` will need the new argument, which still needs checking. Tests should cover three cases: a corrupt manifest shows the popup without throwing; two overlapping loads finish one after the other; a failing dependency URL fires `i_OnFailure` exactly once.